Canceling an unfinished web order has to remove its pending delivery notes (remitos), but the pending filter in this code is written against a status enum that belongs to vouchers (comprobantes) in general, not to remitos. This is part of moving the business layer onto the dedicated status enums for each entity. The goal is for the cancellation to pick out pending remitos through remito-specific status semantics, so it stays correct and compiles against the shared enum set.

When a web order is canceled, the code loads its remitos where IDOrdenWeb matches and tEstado equals the integer cast of ProcessHelper.EstadoComprobante.Pendiente. It then drops the web order's references to them and deletes them. That enum describes voucher states in general. It only matches remitos if the two sets of numeric values happen to line up, and the rest of the codebase is moving to one enum per entity: EstadoPedido, ModoTipoDocumento, MapeCodigosSistemaTipoEntidad. Other code reads remitos with a literal tEstado == 0 for new ones, which suggests the numbering, but I should still check that EstadoRemito.Pendiente has the same value.

I keep the explicit (int) cast because tEstado is compared as an integer and the query has to translate into the store query. I don't switch to a literal 0, since a named member reads better. A test should cancel a web order that has both pending and non-pending remitos and confirm that only the pending ones are removed and unlinked.